When a relay screen is built from imported or saved CSV data, a relay that has no mappings (exported as one row with an empty port) gets an empty port row. Its rows can also be sized or placed wrongly. When no saved data exists, the relay is read on a background thread, which can add rows off the UI thread. The screen should list only real mappings, lay its rows out correctly and read relays safely.

For each CSV line, the constructor sets the relay address and machine name and then always calls AddPortToIPPanel with parameters[2] and parameters[3]. An export of a relay without mappings writes one line whose port field is empty, so importing it produces a blank row. I only add a row when the trimmed port is non-empty. The control height is probably wrong because rows are counted before the control exists, so I hook HandleCreated to call UpdateControlHeight once it is shown. A test could check that every row's Top is at least zero.

In the branch with no saved data, the constructor starts a thread running UpdateUIFromRelay straight away. That thread may touch controls before a handle exists, so marshalling to the UI thread is not possible yet. I keep the thread but start it from a one-shot HandleCreated handler that unsubscribes itself. That way the handler cannot fire twice if the handle is recreated. I still need to confirm that UpdateUIFromRelay marshals its row additions.